The buy and info command handlers in this view model name their unused parameter `c`, which tells a reader nothing. The parameter should get a descriptive name that fits ordinary command handler conventions, so the code reads clearly. Behaviour must not change.

The four handlers behind the buy and info commands, `ExecuteBuyCommand`, `CanExecuteBuyCommand`, `ExecuteInfoCommand` and `CanExecuteInfoCommand`, all take an object parameter called `c`. None of the bodies I can see use it. They work from `BuyLink` and `InfoLink`, for example with the null-and-length test in the can-execute methods and `Process.Start(InfoLink)`. The single letter gives no hint that this is the command parameter, so I'll rename it to `parameter` in all four, which matches the usual name for this argument in command handlers.

This is a rename only. The signatures keep the type `object`, so whatever command class these are passed to as delegates still binds the same way. That binding still needs a look to be sure. I should confirm that nothing in the buy handler's body refers to `c` before renaming. I'm leaving the placeholder-replacement comment and its logic alone. No new test is needed beyond the existing build and command behaviour staying the same.